The ad requests made at launch cannot be checked directly. The startup helper in the tests throws away everything printed while the game starts. Tests therefore have to run a short wait and read the requests from that later output. They should be able to assert on the banner and interstitial requests, including the test-device list, straight from startup output, without advancing simulated time.

Right now `Game.Start` swaps in a fresh `StringWriter` as console output, calls `Program.Start(args)` and returns nothing. `Run` records the writer's current length as its starting point and returns only what comes after it. Anything printed during `Program.Start` itself is therefore invisible to tests. The tests get around this by calling `Run("wait 0.02")` or reading the requests out of `Run("wait 2.9")`. That ties the assertions to the ads being requested after the first simulated frame. If the requests are made during startup, which is probably how the rest of this work behaves, those waits no longer capture them.

The simplest fix is to have `Start` return the captured output, the same way `Run` does. That is simpler than changing `Run` to stop skipping earlier output, which would muddy every other test, and simpler than adding a separate accessor. Because each `Start` creates a new writer, the second `Start()` in the test-mode test returns only its own output, so the non-test-mode line is checked cleanly. The first test still runs `wait 2.9` and checks the scene stays 0. The tests should pin the exact request lines from `Start`, including the MD5 of "device-1" keeping its leading zero and the empty device entry without `--test-mode`.